The driver services (ADS 1115 reader, MCP 4725, and the SPI devices) clutter their logging calls by passing an explicit empty argument array to `LogInformation` and `LogError`. This adds noise, allocates an array on every call, and makes the calls look as if they expect arguments. The logging calls should be clean and idiomatic, with the logged messages and attached exceptions unchanged.

In `Start`, `Stop` and the channel-reading catch block, `_logger` is called with a constant message and a trailing `new object[] { }`. The error paths also pass the exception first. The logging extension methods take a `params object[]` for template arguments, so the explicit empty array does nothing that omitting it wouldn't. It only allocates a fresh array on each call and suggests that arguments were meant to go there. The same pattern appears in the MCP 4725 voltage setter and in the SPI service's gain and shape/frequency error paths, so I'll clean all of them up together to keep the codebase consistent.

I'll simply drop the trailing argument and keep each message string and exception exactly as it is. Overload resolution still lands on the same `params` extension methods, so the rendered text and the attached exception don't change. The SPI messages contain placeholders such as `{gain}`, `{frequency}` and `{shape}` that get no values. Dropping the empty array doesn't change that, and whether those values should be supplied is worth a separate look. A test with a mock or capturing logger should confirm that each path still logs at the same level, with the same message text and the same exception instance.